The backup code in the BrasaDex.Backup namespace produces compiler warnings about local variables that are assigned and never read: the directory handle returned when creating the backup folder, and the position returned when rewinding the file stream before reading its header. These warnings add noise to the build, and the code should compile cleanly here without changing behaviour.

When BackupPath needs creating, the code stores the DirectoryInfo from Directory.CreateDirectory in di and never uses it. In the reader that loads the header, it rewinds with fs.Seek(0, SeekOrigin.Begin), keeps the result in pos and ignores it too. Both assignments exist only to hold a return value, so the compiler flags them. I will call both methods as plain statements. Their side effects stay the same: the directory is still created, and a failure still falls into the catch that assumes a permissions problem. The stream is still rewound before the BinaryReader reads the Guid. A pragma to suppress the warning or a discard assignment would also work, but a bare call is simpler and says the same thing.

These are not behaviour changes, so there is no new test. The existing backup create and read tests should pass unchanged, and the build should no longer report these two warnings. Other files in the project probably get the same cleanup.